When the build model decides whether a build can be promoted to a stage, it fetches the build's promotion history from the database again, even though the model probably already holds that history. Evaluating stages repeatedly costs an extra query each time, and the check could disagree with the promotion list the model shows. The check should use the model's own promotion data.

The eligibility check runs its conditions in order. It fails if the stage name is unknown. It fails if the build's Latest_PipelineStage_Name is not the preceding stage. For a stage past the first, it then checks the last promotion whose PipelineStage_Name matches the preceding stage; if that promotion is missing or its PromotionStatus_Name is not "Completed", it gives a reason. That last step calls this.db.Builds_GetBuildPromotions(this.Build.Build_Id) inline, so every evaluation is a new database round trip, repeated for each stage being checked. The model probably already exposes the same list through its BuildPromotions member, which other code uses. I need to confirm that member returns the full promotion list for this build, in the same order the query returns. That ordering matters because LastOrDefault depends on it.

I am switching the lookup to this.BuildPromotions rather than caching a local copy inside the method. That way the check and the rest of the model share one source. The logic stays the same: the index > 0 guard, the case-insensitive stage match, and the "missing" fallback in the message. A test should confirm that promotion to a later stage is still blocked when the previous stage's promotion is absent or not completed, and allowed when it is completed.